In the backup tool's zip helpers, the parameters that hold folder locations are named as if they held passwords. The compress, extract and encoded-ini extraction routines take a directory argument called `c_pass` or `pass`. Anyone reading the code would reasonably think a password is involved, which slows review and invites mistakes when these helpers are called or extended. Please give these parameters names that make clear they are filesystem paths. Behaviour must stay exactly as it is today.

Each of the three helpers takes a directory. `comp` passes `c_pass` to `ArrEdit` to collect the files it adds under "cData", then appends "\\tbd_encode.ini" to it for a second entry. `uncomp` hands `pass` to `ExtractAll`. `uncomp_encfile` extracts the "cData\\tbd_encode.ini" entry into `pass` and then opens `pass + "\\cData\\tbd_encode.ini"` with a UTF-8 reader. None of these is a password. "pass" is probably a misspelling of "path", and since the tool also deals with encoded settings, the name actively misleads.

The fix is a rename of local parameters only: `c_pass` becomes `c_path` in `comp`, and `pass` becomes `path` in `uncomp` and `uncomp_encfile`. I change every use inside each body so that nothing keeps pointing at the old names. Method names, parameter order and types stay as they are, so callers passing arguments by position compile unchanged. I still need to check whether any caller uses named arguments such as `pass:`, because those would break. I also need to confirm that nothing else in these methods' scope is already called `path` or `c_path`, and that a `using System.IO` with a `Path` class cannot clash. C# is case-sensitive, so `path` and `Path` are distinct names.

I am keeping this to a rename and nothing more. The code also builds strings with hard-coded backslashes instead of combining paths, but reworking that would change behaviour and falls outside this task. A test only needs to show that behaviour is identical. That means compressing a folder should produce an archive whose entries sit under "cData" and include tbd_encode.ini. It also means `uncomp_encfile` should return the ini contents when that entry exists and null when it does not, with `uncomp` still refusing to overwrite existing files.